Processing an incoming print job fails with an exception whenever any element in the flattened data list has no key/value pairs at all. Such elements should simply be skipped when looking for the "tec_print" entry, so that jobs carrying a tec_print identifier are still stored and reported, and other jobs fall through as before.

The branch that handles "tec_print" calls hlp.getFlatListOfShit(dt.Shit) twice. The first call, in Any, decides whether the branch runs. The second call, in First, picks the element whose value is parsed as a Guid. Both predicates call sing.DatenPaare.Any directly. Any element whose DatenPaare is null and that comes before the real tec_print element therefore throws an ArgumentNullException before the real tec_print element is reached. That aborts handling of the file, even when a valid tec_print entry sits further down the list.

I am adding a null check on DatenPaare to both predicates. The two must match: if only the Any is guarded, First still throws on the same null element. Normalising the collection inside getFlatListOfShit would be another option. But that helper may be used elsewhere, and I have not checked its callers, so the local guard is the smaller change. A test should cover a list that mixes an element with null DatenPaare and one with a valid tec_print Guid: it should reach insertFO. A list where all elements have null pairs should skip the branch without throwing.